The linear model fit ignores case weights. When a user gives the analysis a weight variable, the coefficients, sums of squares, leverages, pure-error test and Durbin-Watson statistic all come out as if every case counted equally. The fit should honour weights as weighted least squares: estimates, error and total sums of squares, lack-of-fit and autocorrelation diagnostics should all reflect them, while ordinary residuals remain y − ŷ on the response scale. Unweighted fits must behave as before. Without this, weighted analyses give wrong estimates and misleading diagnostics.

Right now LinearFit takes the design matrix x and the response y and solves ordinary least squares. It runs a Householder QR on x, applies Qᵀ to y and back-substitutes through Rinv to get Coefficients. It builds Predicted, Residuals and Leverage, adds up SSE and SST with the mean taken as the plain average of y, and stores X. PureError groups the responses by identical design rows and adds up squared deviations from each group's plain mean. The Durbin-Watson code works on the raw Residuals, and its exact lower tail builds M = I − X(X'X)⁻¹X'. No weights appear anywhere. The controller is about to pass a weight vector into LinearModelFit for cases with a positive weight, so the core fit has to accept it.

The cleanest route is the textbook one. Weighted least squares is ordinary least squares on √w·y and √w·X. So I scale the rows before the QR and before applying Qᵀ. The dependency checks on R's diagonal, Rinv and the coefficient back-substitution then stay as they are and give b = (X'WX)⁻¹X'Wy. I could build X'WX and solve the normal equations instead, but that discards the QR's numerical stability and duplicates the singularity checks. The existing constructor keeps its signature and chains to a new overload with null weights, so current callers are untouched. A private W(i) returns 1 when Weights is null, which keeps the formulas readable.

Each quantity then needs a deliberate choice. The mean becomes Σwy/Σw. SSE becomes Σw e², and SST becomes Σw(y − ȳ_w)² with a constant, or Σw y² without one. Residuals stay y − ŷ, because users read them on the response scale. I add WeightedResiduals = √w·e for diagnostics that assume homoscedastic errors. The leverage is the diagonal of the hat matrix of the scaled problem, w·x'(X'WX)⁻¹x. Since the loop works from the raw x, I multiply its h by W(i). I believe h comes from the Rinv of the weighted factorisation, but I should confirm that. XtXInverse probably comes from the same Rinv, which would make it (X'WX)⁻¹ and keep the Durbin-Watson matrix consistent. DFE and DFModel are unchanged, so weights act as precision weights and not as frequencies.

PureError has to group case indices rather than values. Then each group's mean and squared deviations can carry the weights, which matches SSE for the lack-of-fit F. Durbin-Watson should use WeightedResiduals, both in the differences and in the lag cross-products, because SSE is now Σw e² and the ratio only makes sense on the same scale. LowerTail's M becomes I − W^½X(X'WX)⁻¹X'W^½, which means scaling each h by √(w_i w_j). The nested class can reach the private W. The influence task in another file should compute studentized residuals from WeightedResiduals and the weighted leverage.

For edge cases, the constructor does not validate weights. A zero total weight would divide by zero in the mean, and negative weights would break the square root. The controller drops cases whose weight is missing or not positive, so I rely on that and say so in the doc comment. With null weights every factor is 1, so results match the current code, apart from rounding in the mean, which now divides the sum by n once instead of summing y/n.

Tests should check several things. Weights of all 1 should reproduce the unweighted fit. A weighted fit should equal an unweighted fit of √w y on √w X in coefficients, SSE and leverage. Integer weights should give the same coefficients as replicating the cases. Leverages should sum to p. PureError with weights should equal a hand-computed weighted within-group sum of squares. Durbin-Watson on a weighted fit should use the weighted residuals.